The store screen's setup and tab-click handlers are hard to read. InitComponent copies base.transform into a local called transform and keeps a vague transform2 for each button it wires up. OnClickPropType stores the parsed tab name in a variable called num. Someone reading the file has to trace every use to learn what these locals hold. The wanted outcome is that the names say what the values are, so the tab-to-category mapping is easy to follow. Runtime behaviour must not change at all.

InitComponent currently assigns base.transform to a local named transform. That local then serves every Find call: the item root, the return button, and the five tabs under "ComPanel/StoreTag/". The result of each button lookup goes into a reused variable, transform2. OnClickPropType parses go.name into num. A value of 1 switches StoreStateManager to STORE_COIN, and any other value is cast to StoreItem.BelongingType. Nothing is broken here; the names just say nothing about their roles.

I'll drop the local copy of base.transform and let the bare transform refer to the component's inherited property. It is the same object, so every Find call resolves exactly as before. I'll rename transform2 to button, since each lookup is a clickable return button or a tab. I'll rename num to tabNumber, which matches the existing comment about tab names parsing to category values. I considered giving each tab lookup its own local inside the loop. I'm keeping the single reused variable instead, because that mirrors the current structure and keeps the change to renames only.

Behaviour has to stay identical. The null checks before registering UIEventListener handlers stay, and the TryParse early return stays. The tab range of 1 through 5 and the special case for 1 stay as they are. Since these are private locals, no other code needs to change. A test would open the store and confirm that the return button still fires OnClickReturn. It would also confirm that tab "1" enters the coin state and that the other tabs update the displayed list with the matching BelongingType.